Template child tags such as `<thought-template>` inside a `kendo-chainofthought` (and similar components) do nothing today. Their markup should reach the enclosing component as a client-side template string in its options, for example `thoughtTemplate`, so Razor users can write templates inline.

Today each tag helper registers itself in `context.Items` under its own `GetType()`. Children find a parent only by asking for that parent's concrete type. A template child tag can sit under dozens of components, so it cannot know which type to look up. I'll have the base classes (in `Init` and `AddSelfToContext`) also register the helper under `typeof(ITemplateComponent)` when it implements that interface. One shared `TemplateTagHelper`, targeting every `*-template` element name, can then read the nearest such parent. It stores the serialized inner HTML in the parent's `Templates` dictionary, keyed by tag name, and suppresses its own output. Nested components probably override the key for their own subtree, so "nearest" holds; that still needs a look. A template tag outside any template component is simply dropped.

The test runner needs a way to feed raw child HTML, so I'll add an `Html` field to `TagHelperRunner`. The test should pin the rendered option. The key must be `thoughtTemplate`, which means the component still has to map tag names to option names; that mapping needs checking. The value must be the escaped JSON string, with angle brackets written as `\u003c` and `\u003e`.